The debug tools misbehave in two ways. If a screenshot fails to save, for example because the target folder is missing, the game stays frozen at zero time scale. The FPS counter's min/max/average readout also starts out wrong right after launch. A failed capture should hand the game its time back, and the FPS figures should be sensible from the first frames.

SaveAndMergeScreenShot sets Time.timeScale to 0 and only sets it back to 1 on its last line. Any exception along the way skips that line, and File.WriteAllBytes throws DirectoryNotFoundException when m_sPath points at a folder that does not exist, so the game stays paused. I am wrapping the body in try/finally. Rather than forcing 1, I am restoring whatever scale was set before, so a game that was already slowed or paused is not sped up. While in there, I am destroying the per-camera textures in m_textTextures before writing, so each capture does not leak them. In SimpleFPSCounter, m_fDeltaTIme is a moving average that probably starts at zero. That skews the early min/max/avg readings, so I am seeding it with Time.deltaTime at startup.

In the tools tests, the overlay check gets tighter: min, max and avg must each read 59 or 60 after two seconds, not any number. For the screenshot I am pointing the maker at a missing folder, pressing S, and then expecting a DirectoryNotFoundException in the log and Time.timeScale back at 1.